The change hooks on the `a_asset_id` property use a camel-cased name, `a_assetId...`, that does not match the property's own name. Anyone extending the entity in a partial class has to guess the hook names. I want them named after the property, as is being done across the other entities.

Today the `a_asset_id` setter checks that the new value differs from `_a_asset_id`. It then calls `a_assetIdChanging(value)`, reports the change, stores the value and calls `a_assetIdChanged()`. Both hooks are declared as partial void methods under that camel-cased name. The property, its backing field and the strings passed to `ReportPropertyChanging`/`ReportPropertyChanged` all use `a_asset_id`, so only the hook names break the pattern. The same drift exists elsewhere: hooks with a truncated "O" prefix or a stray underscore after "On", or extra suffixes like `_Char_` or `_List`.

I rename only the declarations and the two call sites to `a_asset_idChanging` and `a_asset_idChanged`. The setter logic stays the same. A partial method with no implementation is simply dropped, so the rename changes no behaviour by itself. But any existing implementing part written against the old name would now fail to compile, so I still need to search the project for implementations of `a_assetIdChanging` or `a_assetIdChanged` and rename them too. This name has no "On" prefix, unlike several others, and I am leaving that as it is here. A test should implement both hooks under the new names. It should check that they fire once, in order, when the value changes, and do not fire when the same value is assigned again.